The maze coordinate helpers hard-code the cell width (12) and the deck height step (7) as bare numbers instead of taking them from the maze layout definition. If the layout's sizing changes, cell lookup and deck-level detection silently drift out of sync. They should follow the layout's own values.

Right now `CellAt` divides world x and z by a literal 12f, rounds, and offsets by `layout.Center`. The deck-level helper rounds `height / 7f` once `MazeGround.Current` reports a deck under the point and p.y is at least 5.5f. `MazeLayout` already defines the cell size and level rise as `MazeLayout.CellSize` and `MazeLayout.LevelRise`, so these literals are duplicates that can disagree with it. I'll divide by those constants. Both p.x and height are floats, so the division stays floating-point whatever the constants' type. Behaviour is unchanged as long as the constants still equal 12 and 7.

I'm leaving the 5.5f threshold as it is, since its relation to the level rise is unclear. The comment still says "twelve yards", which is fine while the value holds. The body of `Center` may also scale by 12 and still needs a look so both directions agree. A test should check that `CellAt(Center(cell))` returns `cell`. It should also check that a deck at one level rise maps to level 1.